The helper that supplies each port's chart allowance option in the bunker simulator report has an unreadable name, bnry. Readers of the row-printing code can't tell what it returns without looking it up. Give it a descriptive name and leave the report's behaviour unchanged.

When a consumption row prints, the report sets chartPicture.ImageSource from GetAllowanceImage. That call takes InstanceHolder2352.bnry(viewItem.Port) along with the port's IsRestricted and IsProhibited flags. According to its doc comment, bnry always returns PortAllowanceOption.Default, and the default option decides from the restricted and prohibited marks. The method body matches that comment. Only the name is the problem: it says nothing, so the call site reads like magic even though the comment explains it.

I'll rename it to GetAllowanceOption and update this call in the report. The body stays as it is, so the option passed is still Default and the chart logic is untouched. That includes rebuilding the chart per row and clearing it when the key repeats. I could inline PortAllowanceOption.Default at the call site, but that would drop the documented hook for per-port options. Other callers of bnry probably exist and still need a search so they compile. A test should confirm that GetAllowanceOption returns Default for any port, restricted or prohibited.